The credential and API-URL lookups pass their string arguments to SQL parameters through explicit (object) casts that add nothing, since assigning a string to a parameter's Value already works. The same needless casts and conversions appear across the Dashboard code. This noise makes the data-access code harder to read and review. The lookups should read cleanly and behave exactly as they do today.

In this file, the two queries against system_api_cred and system_api_urls each bind api_type, api_brand and, in the second, api_function as SqlDbType.Char parameters. Each value is wrapped in an (object) cast before it is assigned to Value. Value is typed as object, so a string converts implicitly and the cast is pure noise. Dropping it changes no behaviour: the same string reaches the same Char parameter, and the query text, parameter names and types stay as they are. A null string still ends up as a null Value either way, so dropping the cast leaves that case as it is.

The same cleanup covers other files. There I drop similar casts on SmallDateTime, Char, SmallInt and Bit parameters, and remove Convert.ToDecimal and Convert.ToBoolean around WebClass1 calls. Those are only safe if the helpers already return decimal or bool, which I need to confirm. In the memo insert, the dates still go in as strings from dSvrDate.ToString(), so that culture-dependent parsing is unchanged by this work. I keep the scope to removing redundant casts rather than reworking the connection or reader handling. No new tests are needed beyond a quick check that the credential and URL lookups still return the same rows for a known type, brand and function.